On the random-cards update screen, switching the language while the scoring tab is open resets the pillar dropdown to its first entry and loses the user's choice. There is also no popup for when data fails to load. The pick should survive the language change, and a load failure should show a red, closable error.

Right now the language-change handler checks whether scoringPanel is active. If it is, it calls ShowTab("scoring") and then UpdatePillarsDropdown. That rebuilds the dropdown's options, so pillarsDropdown.value probably falls back to the first entry, and the pillar the user picked is lost. The fix is to read pillarsDropdown.value before the rebuild and set it back afterwards. The random card creator's handler needs the same fix. Restoring by index assumes the rebuilt list keeps the same order, which seems likely because both rebuilds load the same pillars. Still, if the list ever gets shorter, the old index could be out of range, so I need to check how the dropdown copes with that.

The notification switch has no case for a data-load failure. I'm adding "ErrorLoadingData", modelled on "ErrorResponseLength": the text comes from the "error-loading-data" key, shown in red with the close button. The customize-cards manager gets the same case. A test should check that the selected pillar is unchanged after a language switch, and that the new notification shows the localized red message with a close button.